In LiveScriptDocumentSession, the private helper that checks a run's results for failures among the affected nodes is named as if it prepares stale outputs. It actually collects failures for the affected nodes and throws if any exist. The misleading name makes both evaluation paths that call it hard to follow. Rename it so that its name says what it does. Behaviour must not change.

The private static helper currently called PrepareStaleOutputs takes the run evidence and the set of affected node ids. It filters GraphDiagnostics to entries whose NodeId falls inside that set, gathers node failures, removes duplicate lines, and throws if anything remains. Its own summary already says this, and says that nodes outside the set never fail the call. Nothing in the body prepares or marks stale outputs, so the name suggests a side effect that never happens. A reader of the two evaluation paths might expect output state to be touched there. One path refreshes the panel if any parameter has UI; the other throws OperationCanceledException on a superseded run and then invokes RefreshParameterPanel.

I want a name that says the method validates and may throw, so ThrowIfAffectedNodesFailed fits the familiar ThrowIf convention. I could instead split it into a collect step and a throw step, but that would change structure for no gain. The method is private static, so the only callers to update should be the two call sites in this class; I should still check the project for any other references. Existing tests of failure propagation should still pass unchanged, because the ordering is kept: evidence is captured first, then the superseded check, then the failure check.